The silver button still checks `SilverEnvironmentState.Running`. That value does not match the state names the components now use, and so the button does not reliably start its flow in a running form. The button should start its flow only when the form is running and should ignore clicks in the designer, the same way the other components behave.

Today the button's loaded handler attaches `OnButtonClick` to `TypedContent.Click` only when `EnvironmentState == SilverEnvironmentState.Running`. The click handler checks the same value again and returns early otherwise. The other components are being moved to one set of names: `Runtime` for the running form, `Design` for the designer and `Preview` for the preview states. `Running` probably no longer fits that set, so the button's checks need to use `SilverEnvironmentState.Runtime` as well.

I am keeping both checks rather than dropping the one inside the click handler. As the existing comment says, a handler attached earlier can outlive a later change of state. Only the enum member changes; the structure stays the same.

Other components with the same two-step pattern, such as the image button that hooks `MouseLeftButtonDown`, get the same rename. Any remaining uses of the old names across the project still need a look.

A test should pin down three things. In the runtime state the click handler is attached and `StartFlow` runs. In the design state no handler is attached. If the state changes after loading, a click does not start the flow.